The BackgroundDownloader runtime class in Windows.Networking.BackgroundTransfer points at an ABI marshalling attribute that nothing declares, so the projection does not build. It should reference an attribute that exists and is declared the same way the namespace's other runtime classes do it.

Right now BackgroundDownloader is decorated with BackgroundDownloaderComWrappersAttribute from the ABI namespace. Nothing declares that type, so the reference cannot resolve. The other runtime classes of the namespace follow one pattern: a static marshaller with ConvertToUnmanaged/ConvertToManaged, an internal IWindowsRuntimeObjectComWrappersCallback, and an internal attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, named with a ComWrappersMarshallerAttribute suffix. I could declare a type under the old name to make the reference resolve. That would leave this class out of step with the rest of the namespace, so instead I rename the reference to BackgroundDownloaderComWrappersMarshallerAttribute and declare it together with its marshaller and callback.

BackgroundTransferCompletionGroup and BackgroundTransferContentPart have the same dangling reference, and so does WebSocketServerCustomValidationRequestedEventArgs in Sockets. That one points at an unclear WebSocketServerValidationArgsMarshaller. All of them need the same fix.

A test should check two things. The projection compiles. And a native BackgroundDownloader pointer round-trips through the marshaller, with null mapping to default.